Every place in the Sfera/Subiekt integration code releases the InsERT COM objects by calling Marshal.ReleaseComObject directly, each with its own null check. The cleanup has no single shared definition, so any fix or extra step (logging, guarding, full release) has to be repeated across many files. We want COM cleanup in these files to go through one shared helper in MontazystaZalneTec.SferaCore. The existing release order and the null-ing of variables should stay as they are. The files should also drop `using` directives they no longer need.

Today this partial class of Sfera, and the other Sfera files next to it, release COM objects by calling Marshal.ReleaseComObject inline. Examples are the TowaryWPozycji-style object `t`, `braki`, `dokument`, `towary`, `polecenie` and `mng`. In the final cleanup block, documents and commands get a guarded Zamknij() first, then the release, then the variable is set to null. The order is innermost outward: document, then list, then command, then manager. That pattern is right, but it is repeated everywhere. Any change to how we let go of Subiekt objects would mean editing every call site.

I will route each of these calls through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM. The surrounding null checks, the try/catch around Zamknij() and the `= null` assignments all stay, so the order and behaviour at each site are unchanged. Whatever the helper does beyond a single release, such as null tolerance, looping to zero or swallowing exceptions, still needs a look in SferaCore before I rely on it. I am adding `using static MontazystaZalneTec.SferaCore;` but keeping the calls fully qualified. That is redundant, but it is harmless and makes the origin obvious. While I am editing the usings, I will remove adNaszeInterfacki and tordeTo.Exceptions here, because they appear unused. I will keep System.Runtime.InteropServices, since other code in the file may still need it.

The same substitution and the same trimming of usings has to happen in the sibling Sfera files: the document, commission and contract code. Otherwise some paths keep the old direct release. A test should check that the cleanup paths still run when a document fails to open or close, and that no call site is left using Marshal.ReleaseComObject directly. Compilation after the removed usings is the other thing to confirm.